The concurrency resolver options still use the old storage-medium vocabulary (Disk, Rds, CloudStorage, Network) and the old `ConcurrencyConfig` argument names. These no longer match the shared contracts, which now describe locations as Folder, S3 and Azure. The resolver should keep its intended tiers: local folder targets capped at the smaller of processor count and 4, S3 and Azure uploads at 16, everything else at the default. The S3-specific handling should apply to S3 locations only.

Today the first `ConcurrencyConfig` entry groups `StorageMedium.Disk` and `StorageMedium.Rds` under `Math.Min(Environment.ProcessorCount, 4)`. The second puts `CloudStorage` and `Network` at 16, and a last, medium-less entry is the default. Each entry is built with named `concurrency:` and `mediums:` arguments. The contracts now expose `StorageMedium.Folder`, `S3` and `Azure`, and the constructor parameters are `degreeOfParallelism` and `locations`, so this file has to follow. I keep the named-argument style rather than switching to positional arguments, because the names document intent next to the comments.

The mapping needs judgement, not a mechanical swap. Blocking work such as compression, code-signing and encryption on a local target becomes the `Folder` tier. The high-concurrency network tier becomes `S3` plus `Azure`. In the resolve path, the check guarding the `S3BackupLocation` cast moves from `CloudStorage` to `S3`. The comment there still warns that the cast throws `InvalidCastException` for a non-S3 location, so I still need to check that `GetStorageMedium` never maps an Azure `BackupLocationType` to `S3`.

I also replace the whole-namespace import of `Lannoto.Vmb.SharedContracts.Data.Config` with an alias for `S3ServiceUrlHelper` alone. That is probably the only type needed from there, and a wider import likely risks name clashes with the renamed types. Tests should pin down the outcome. Folder locations resolve to min(cores, 4), S3 and Azure resolve to 16, and anything else falls back to the default. S3 locations still get their `S3BackupLocationType`, while Azure locations never reach the cast.